The skill states use vague or misleading local and field names. There is `MD` for the Jallatix data component, `modelTransform1` for what is really the fire point, and `num` and `vector2` in the spread code. Sibling states have the same problem with names like `rando2`, `modelChildLocator`, `Noflamer`, `into` and `LaserCopy1`. This makes the firing and stacking logic harder to read and review. I want these renamed to names that say what each value is, across the skill states. Behaviour, timing, damage and spread must stay exactly the same.

In the minigun-style state, `FireGun` advances `MD.Barrel` and takes it modulo 4 to choose `FPoint`. It then looks up that child through the `ChildLocator` into `modelTransform1`. That transform drives the fire sound, the stored `muzzleTransform` and the bullet origin. On the authority side it adds a random offset of up to `num` = 0.015 per axis to the aim point, stored in `vector2`, before normalizing. On entry the state fetches `JallatixDataScript` into `MD`, derives `Buffcount`, increments `BulletCount` up to 10, sets `pause` and adds the buff.

None of this is broken. The need is readability. `MD` tells a reader nothing, and `modelTransform1` suggests the model root rather than the muzzle child. `num` and `vector2` hide that they are the maximum offset and the offset itself. Sibling states share the pattern, and that is probably where it was copied from.

I'll use `dataScript` for the component field, `firePoint` for the located child, and `maxOffset` and `offset` for the spread values. I'm choosing `firePoint` over reusing `muzzleTransform` because `muzzleTransform` is already a field assigned from the local. Giving the local the same name would shadow the field and make `this.muzzleTransform = ...` confusing. In the other states I apply the same vocabulary. `modelChildLocator` and `modelTransform` become `firePoint`, and `rando2` becomes `spreadVector` or `camoPosition` depending on what it holds. `into` becomes `uncharged`, since a low z means high charge. `LaserCopy1` becomes `laser`, and `Noflamer` becomes `allFired`. In `spawnLaser` the looked-up transform is never used, so I'll drop that lookup. The call only reads a child, so removing it shouldn't change behaviour, but I should confirm `FindChild` has no side effects worth keeping.

The edge cases are all about not changing semantics. `Barrel % 4` must keep operating on the same field. The `Clamp(BulletCount, 1, BulletCount)` call must keep its odd bounds. The increment guard `< 10` must stay as is. `AddBuff` must still receive the post-increment count. The spread must still use `Random.Range(-maxOffset, maxOffset)` on each of the three axes. Since `dataScript` is a private field, nothing outside should reference `MD`. I still need to search the project for any other use of the old names, and check that `Noflamer` is renamed in every place it is set and read, including comments that mention it.

There's little to assert with a new test beyond "nothing changed". A build confirms every reference was renamed. In play, I should check that barrel rotation still cycles through four fire points and that the stack count still caps at 10. Bolt spacing and spread at a few charge levels should match the commented figures, for example 0.0625 s between bolts with no charge at attack speed 1.